The EEPROM transfer code in SendConfigToRTCM and in the method that reads the configuration back calls its 32-byte page buffer testTab. That name suggests leftover test scaffolding when the buffer is actually the working page passed to SendEEPROM32 and GetEEPROM32. Rename it so readers see it holds one configuration page. This is part of a wider cleanup of unclear names across the project, and behaviour must stay exactly the same.

Both methods set up a 32-byte array named testTab. In SendConfigToRTCM it is filled with Array.Copy from tab at idx * 32 and passed to SendEEPROM32 for each page from reserved_pages up to tab.Length/32. In the read path it is passed by ref to GetEEPROM32, and its contents are copied into configTab before the return value is checked. The name is the only problem. The buffer is the page being moved, not a test artefact, and a maintainer might delete or bypass it as dead debug code. I'm calling it pageTab, which keeps the existing "Tab" suffix used by tab and configTab instead of adding a new naming style.

It is a local rename in each method, so callers and signatures are untouched. The ref argument stays a ref. The copy-before-check order and the early null return on a failed read stay as they are, and so do the byte cast of page numbers and the dropping of trailing bytes beyond a whole multiple of 32. The other renames in this cleanup (Mb_MouseDown to MbStart_MouseDown, vcf to trame, the CommandButton locals) are separate edits with their own references to update. A test is hardly needed, but the existing send and read round-trip should still pass unchanged.